The COM-visible facade's Set_Appserver(valueA, valueB) gives callers no hint what the two strings mean. The only way to learn that the first is the application server's host and the second its port is to read the discovery wrapper. COM and script clients see these parameter names, so the names should say host and port plainly. Behaviour must stay exactly as it is.

Today IAppServerFacade.Set_Appserver takes valueA and valueB. The KNmRcuva class stores them in g_valueA and g_valueB and passes them on to KactusDiscovery.ServiceWrapper<IKNmRcuvaWCF>. That wrapper builds a net.tcp address from host, then a colon, the port and the service name. InicializaServer replays the stored pair before calling ProgramLogin. The comment on the wrapper is the only place that says valueA is the host and valueB the port.

I will rename the parameters and fields to host/port and g_host/g_port in the interface, the class and the wrapper. Argument order and types stay the same, so positional callers need no change. I'm keeping the port a string rather than parsing it to an int. Doing that would change the COM signature and add new failure cases, and a rename should not do that. The wrapper's constructor parameters and comment get the same names so the two files read consistently. I'll also drop the redundant parentheses around the new ServiceWrapper expression. Callers that bind COM parameters by name could be affected, so that still needs a look. A test should check that Set_Appserver builds the endpoint from host and port in that order, and that InicializaServer reuses the stored values.